When an AI entity sees an enemy, the faction's last-seen position and wanted state are updated, but the entity that was seen is never told it was witnessed. Seen entities need to learn who spotted them, so witness-dependent behaviour reacts to sightings.

The sight check in AIEntity already has a side-effect block. When hasLOS is true, it resolves the target's UID. Inside the inner conditions, it calls SetLastSeenEnemyPosition on the faction from FactionManager and calls UpdateWanted for the target. The comment says this is deliberate: callers that only want to test sight still trigger these updates. Nothing there informs the observed entity, so any witness logic on that entity never fires.

I'll hook the notification into that same block, right after UpdateWanted, so it fires under exactly the same conditions as the faction update. I'm not adding a separate pass that callers would have to remember to run. The target may not be an AIEntity, for example a player, so I check the GetComponent<AIEntity>() result for null. I also check that OnAddWitness has subscribers before invoking it with this. Because the check runs repeatedly, the handler will probably be called every frame the enemy stays visible. That behaviour still needs a look: witness handlers should tolerate repeated adds from the same AIEntity. I'll also update the comment so it lists this side effect. A test should confirm that a visible AI target receives the observer through OnAddWitness, that a non-AI target causes no error, and that no notification happens without line of sight.